Adding a song file to a set list, for example through "add current song to set list", is refused with a "not a song" warning. Real song files get turned away while other files would pass. Valid song files should be added, and only non-song files refused.

In AddSongFiles the check is inverted. It warns with SetListEditor_Error_NotASong and returns whenever any track ends with CANTABILE_SONG_EXTENSION. So a batch of genuine songs is rejected, while a batch of other files gets through the check. The comment above it says the same wrong thing, so I'll fix both. I'll negate the EndsWith test, keep the case-insensitive comparison, and keep the all-or-nothing behaviour: one non-song file still blocks the whole batch.

Once adds go through, the refresh at the end calls GetCurrentSong().GetFilePath(). Without the null check this would throw when no song is loaded. I'll guard it and skip SetCurrentByName in that case. A test should create a new song and rename it to a .cantabileSong path. It should then run file.addCurrentSongToSetList and assert the set list holds both the existing item and the new file, in order.